The game code compares the selected character, option flags, skills and items against bare numbers such as 4 or option[3]. That makes intent unclear and is easy to get wrong when these lists change. Each check should name what it means, with behaviour unchanged.

In the effect sprite class, the fixed-effect setup tints the FLY effect cyan when `BaseGame.sel_chr == 4`. `Set_Effect` returns early when `option[3]` in the saved data is false. Neither number says what it stands for. From the surrounding usage, 4 is probably the MUNA character and option index 3 the quality setting, which also gates waves in `Bg_Control` and font effects in `effect_font`. I will replace each literal with the matching enum value cast to int, `CHR_TYPE.MUNA` and `OPTION_STATE.QUALITY`. I cast rather than retype `sel_chr` or the option array, because those are int-indexed and used across many files.

The same pass covers the other places that use literals: `chr_script`, `Util_Chr` and `Game_Mgmt`, which use `CHR_SKILL.BIG`, `GAME_ITEM` entries and more `CHR_TYPE` values. The key risk is an enum whose underlying value doesn't match the old literal. I need to confirm MUNA is 4 and QUALITY is 3. A test should check that the cyan tint still applies only to that character, and that effects are suppressed when quality is off.